When a Pagos related document cannot be read, because it is null or lacks its fiscal folio, currency or paid-amount block, the mapper logs the error and still returns a half-filled DocumentoRelacionado. That object has no document, UUID or payment key, and the loader then stores it as a row. The failure should reach the caller instead, so no keyless row is written.

Both mapping methods in this Pagos mapper build a new Common DocumentoRelacionado and fill it inside a try block. The nested getters are dereferenced without null checks. If one group is missing, or the whole CFDI document is null, the exception stops mapping at that point. The catch block only calls LoggerService.LogError, and the method then returns the partial object. The fields after the failure keep their defaults, and the later keys are probably never set. Adding null checks for every getter would still let a broken document through. I would rather rethrow after logging, so the log message stays as it is and the loader decides what to do with the failure.

The same swallowing happens in the other catch block in this file and in the VersionImpresaPDF Pagos mapper, so all three need the rethrow, and the comments that describe the old behaviour need updating. Callers that relied on always getting an object back probably need a look. A test should pin down that mapping a null related document through MapingCFDIToModel throws NullReferenceException instead of returning a row.